When a path's points are not listed in ascending X, the gradient fill of the area under the line takes its colours in list order rather than following each point's height at its own X. Shading then looks wrong wherever the points are out of order. Point markers on relative paths also need to land exactly on their points. Both should render correctly and stay that way.

In the fill code, the LinearGradientBrush runs from points.First() to points.Last(). Its ColorBlend colours come from path.Points.ConvertAll, where each point's height sets a cursor: item.Y / 100.0 for relative paths, or the offset-corrected height otherwise. The blend positions run along X, but the colours follow the list order, so a path such as (0,0), (80,100), (20,50), (100,0) puts the full-height colour where the half-height one belongs. The smallest fix is to copy the points, sort the copy by X, and build the colours from that. Reordering path.Points itself would change what DrawLines connects, so I leave it alone. Points that share an X keep no set order, which I accept. The blend positions probably need a look too, to be sure they stay aligned with the sorted order.

For tests, I render a relative path with FillPolygon and a red/blue gradient, using exactly those out-of-order points. Then I check the red channel at panel.At(25, 10), expecting 100 to 180, and at panel.At(75, 5), expecting 220 to 255. Those pixels only come out right if the colours follow X. A second test turns on PaintPoints with red markers of DiameterPoints 10 on a relative path. It expects red inside a 14×14 box around panel.At(25, 50), which pins marker placement to the same Relative mapping the lines use.